The reply-checking helpers that assert a validation call failed with specific message codes, or passed cleanly, are copied privately into several test classes, such as TimeRestrictionTests and ScreenSetupTests. Each test class should share one definition, so the checks stay identical and new test classes need not re-declare them.

Right now TimeRestrictionTests and ScreenSetupTests each declare private shared Fails and Passes subs with the same bodies. Fails asserts that ret(0) is "0" and that the codes parsed from ret(1) equal the expected ParamArray. Passes asserts "-1" and no codes. Both already call TestDb.Codes, so the TestDb module is the natural home. A base test class is another option, but a module's public members are available without qualification, so the existing calls to Fails and Passes should still compile once the private copies go. That is probably true for every caller, but it still needs a check for shadowing or a conflicting name.

I'll move both subs into TestDb unchanged. The one difference is renaming the ParamArray to strCodes, because inside the module a parameter named codes would shadow the Codes function. Other test classes may hold similar private copies, and those need a look too. Nothing new needs a test. The existing facts exercise the helpers directly and should behave exactly as before.